Several helpers in the extensions library misbehave. IsValidDirectoryPath checks whether the parent folder exists instead of the folder itself, and it rejects drive roots. CopyDirectory flattens every subfolder into the target, so files with the same name overwrite one another. TryOpenForWrite hangs forever on errors that waiting cannot fix, such as a missing folder. Counting or indexing an empty substring, or calling ContainsWord with a blank word, never returns. The resource helpers can report the wrong calling assembly. Each of these should behave as its name promises, without hanging and without losing data.

I start with IsValidDirectoryPath. It takes Path.GetDirectoryName(path), returns false when that is empty, and then, when dirShouldExist is set, calls Directory.Exists on that parent. So "C:\a\b" passes as long as "C:\a" exists, and a root such as "C:\" fails because it has no parent. I want a path to pass when it has either a parent or a root, so the empty-parent check also needs Path.IsPathRooted. The existence test should run on path itself. A bare name like "sub" still fails. A path with a missing parent still passes when existence is not required.

CopyDirectory walks every file under source with AllDirectories but copies each one to Path.Combine(target, fileName). That flattens the tree, and same-named files in different folders clobber each other, or throw when overwrite is false. I want each file's path relative to source, taken by cutting off source's length and trimming any leading separators, so a source with or without a trailing slash gives the same result. The destination is target joined with that relative path. Its folders must exist before File.Copy, so I call the existing MakeDirectoryAtPath on the destination. I still need to confirm that it creates the directory holding a file path rather than a folder named after the file. This also creates target when it is missing, so the doc comment should say that only a missing source throws DirectoryNotFoundException. Overwrite keeps its meaning: a second copy with overwrite false still throws IOException.

TryOpenForWrite hands its FileStream constructor to InvokeOrDefault with maxTries -1 and a half-second wait. Every failure is retried forever, including DirectoryNotFoundException, which will never go away. I could make InvokeOrDefault filter exceptions, but it is shared, and changing its contract could ripple into other callers. Instead I make one direct attempt and catch only an IOException whose HResult low word is 32 or 33, the sharing and lock violations. Only in that case do I fall into the existing unbounded retry. Every other error propagates at once. The summary should say that the wait applies only while another handle holds the file.

GetResourceStream, GetResourceString and ExtractResource read Assembly.GetCallingAssembly. If the JIT inlines one of them into a caller, the reported caller shifts, so I mark each one NoInlining with MethodImpl. That attribute needs System.Runtime.CompilerServices, and I still need to check whether the file already imports it.

GetNumberOfOccurences resumes the search at ind + sub.Length. When sub is empty, IndexOf keeps returning the same index and the loop never ends. The index-collecting method next to it has the same loop, and ContainsWord probably reaches it through a word that trims to empty, since " " hangs today. I add a sub.Length > 0 guard to both loop conditions, so an empty sub yields zero and an empty list. I keep the non-overlapping advance, so "aaa" with "aa" still counts 1.

For tests, IsValidDirectoryPath should accept an existing dir and its root with dirShouldExist, and reject a missing subfolder. The copy test should put x.txt both at the top and in sub with different contents, then check both at their own paths, and still expect the IOException with overwrite false. A TryOpenForWrite call on a path under a missing folder should surface DirectoryNotFoundException within a bounded wait. The empty-sub count and a blank ContainsWord should run under a timeout, so a regression fails the test instead of hanging it.